In the PE5 import dialog, clicking a category cell in the relations grid opens the catalogue. After that window is closed, clicking a second category cell does nothing, so only one relation can be mapped per import. Any category cell should bring the catalogue up again.

When column 2 is clicked, the handler creates a catalogue window only if `ktlg` is null or `katalogIsClosed` is true. `katalogIsClosed` is set back to true only by `onKtlg_FormClosed`. FormKatalog seems to hide rather than close when the user dismisses it, so FormClosed probably never fires. The flag stays false, the condition fails, and nothing shows the hidden window again.

I could make FormKatalog close for real or raise the flag on hide. The smaller fix is an else branch that calls `ktlg.Show()` on the existing instance. This reuses the window the handler already keeps, and it also covers the case where the window is still visible and the user clicks again. I'll update the comment to explain why the else branch exists. The test should click two category cells in a row, pick the same catalogue entry each time, and assert that both cells end up with the same value.